On Mono, an invoice screen fails when the user clicks a row in its list, opens the print view, closes it, and then presses New. The user gets an error form instead of a new blank record. The same can happen on the flight ticket screen when a search starts. New must work in this sequence: the record must be added and saved, and no error form may appear. This matters because printing and then adding a record is an ordinary workflow.

ShowListWhileBrowsing unbinds the read-only list grid when a new row is added to ParentView. Before that, it moves the focus to Leave, but only if Grid.ContainsFocus is true. After another window, here the print view, has been in front and closed, the focus is not on any of the screen's controls. The window manager leaves it somewhere else, probably on the parent area. ContainsFocus is then false, yet the screen's ActiveControl is still the grid. So the grid is unbound while it is still the active control. When it is later left, Mono's unbound grid fails and the ErrorForm appears. The BeforeSearch handler in daldelorFlightTicket has the same check and the same gap. I widen both conditions to also cover the case where ActiveControl is the grid or is inside it. Checking ActiveControl directly describes "the focus would come back to it". That is better than trying to restore real focus when the print view closes, which would depend on the window manager.

The test's display has no window manager, so the test has to reproduce the stray focus itself. It clicks row 1 so the grid is active, opens the print view through NavigatorEvents and closes it, and then calls XplatUI.SetFocus by reflection on Again.Parent.Handle. After that it presses New, types a name and saves. It then checks that three invoices exist and that P.Shown contains nothing starting with "ErrorForm".